The shared-permissions pass computes each permission's Guid from the UTF-16 text encoding of `_Oid`. For some stored ids this gives the wrong Guid, so lookups by that id can miss or disagree with ids built elsewhere. Every place should derive the same correct Guid from a permission's object id.

Right now the loop over `ksPermissions` builds `permissionObjectId` with `new Guid(Encoding.Unicode.GetBytes(ksPermission._Oid))`. `_Oid` is not really text. It is eight 16-bit units carrying the Guid's sixteen bytes, low byte first. Passing it through a text encoder is probably lossy: a unit that is not valid UTF-16 on its own, such as an unpaired surrogate, is likely replaced during encoding. The Guid then differs from the real object id, and `GetPermissionAsync` returns null for a permission that exists. The same conversion sits in `FromKeyStorage`, the permission exporter and the interop properties, and some code already uses `ObjectId()`. So I will call `ksPermission.ObjectId()` here and in those places, and every site will produce one id.

This file probably needs the extensions namespace in scope, and `Encoding` may become unused. I still need to check how `ObjectId()` handles an `_Oid` whose length is not eight. A test should use an `_Oid` that contains a lone surrogate unit. It should check that the Guid bytes equal the raw unit bytes, low byte first, and that this loop and `FromKeyStorage` give the same Guid.